The chart control leaks GDI resources. Each time its graphics buffer is rebuilt, or its background brush changes (for example on a back colour or gradient toggle), the old GDI objects are never released. Long-running scope sessions slowly exhaust GDI handles. These objects should be freed once no longer needed.

When the control rebuilds its buffered graphics, it passes the result of CreateGraphics() straight into context.Allocate and never disposes that Graphics object. BufferedGraphicsContext.Allocate also keeps the target Graphics as the default surface for a parameterless Render(), so I can wrap it in a using block only if the control always renders to an explicit Graphics. The rebuilt buffer in grafx is what the control keeps. The allocation already sits inside a try/catch, and the using block still releases the Graphics if Allocate throws.

SetBrush is the other leak. It assigns a new gradient or SolidBrush to the brush field every time it runs and drops the previous one without disposing it. I keep a reference to the old brush, build the new one, and dispose the old one only if it is non-null and different from the new one. I do this before Invalidate, because painting must never touch a disposed brush. A test could call SetBrush repeatedly by changing the back colour or toggling the gradient, and check that the GDI handle count stays flat and that the control still paints.